Importing device bindings fails when the uploaded list has many new devices. All rows go into a single multi-row INSERT, and for large imports the database rejects that statement. The import needs to succeed for lists of any size, so that bulk device-to-user or device-to-group binding works.

Right now the import builds one `( 'code', id )` tuple per new device code into `values`, quoting apostrophes. It then calls `_dapperService.ExecuteAsync` once with a single `INSERT INTO ... VALUES` that joins every tuple. The target is the group relation table when `groupID > 0` and the user relation table otherwise. SQL Server caps a table value constructor at 1000 row value expressions, so with more than 1000 new devices the statement probably errors and nothing is imported.

I'll keep building the tuples the same way and send them in batches of at most 1000, using `Skip`/`Take` in a loop over `values`. The table choice and the log and return message stay as they are. A count of exactly 1000 gives one batch, 1001 gives two, and 2500 gives three with the last batch holding 500. The batches are not wrapped in a transaction, so a mid-way failure could leave a partial import. I'll check whether that matters. Tests should cover imports of 1000, 1001 and a few thousand codes, and confirm every row is inserted.